Reading the set table from a controller seems to finish, but nothing happens afterwards. The reading timer never picks up the success or the failure, so the set data is never followed through and a failed read is never handled. Reading a set should move through the same states the timer watches, so that a successful read and a failed read are both acted on.

Today `ReadSetDataFromController` marks `m_enumReadingTableProcessState` as `READ_SET_PROCESS_IN_PROGRESS`. It then sets it to `READ_SET_PROCESS_COMPLETED` or `READ_SET_PROCESS_FAILED`, depending on what `SetTableObj.ReadData(m_intControllerNumber, 0)` returns. The timer that drives table reading, `clsTimers.ManageSetTablesReadStates`, probably switches on the `READING_SET_*` family of values and not on these. If so, the state it reads never matches, and the read result sits unused. I'll check that method to confirm which values it handles. The fix is to set `READING_SET_TABLE_STARTED`, then `READING_SET_TABLE_DONE` or `READING_SET_DATA_FAILED`. I'll leave `m_enumReadingTableProcessStage` at `TRANSMIT_SET_DATA_TO_CONTROLLER`. I'd rather use the states the timer already handles than teach the timer a second set of names for the same steps. I'll also note in the comment which timer consumes them, so they don't drift apart again.

The exception path is an edge case. If `ReadData` throws, the state stays at `READING_SET_TABLE_STARTED`, and the catch only raises `READ_SET_FAILED` with `READ_SET_PROCESS_FAILED` as its argument. I'll update the comment to say this, and I still need to check how the timer behaves with a state stuck at started. Tests should pin down three things. A successful `ReadData` leaves the state at `READING_SET_TABLE_DONE`. A false return leaves it at `READING_SET_DATA_FAILED`. The timer then acts on each result.